When a test result has an empty level, such as no site or no building, the hierarchy tree shows that branch under a placeholder label like "Unspecified-Site" or "Unspecified-Building". But that label cannot be used afterwards. Asking whether the node exists says no, deleting it removes nothing, and listing its children or summarising its results comes back empty. The result is orphaned branches that users can see but cannot inspect or clean up. A node returned by the tree should work with every hierarchy operation, so that these branches can be queried and removed like any other.

Today the tree builder reads each level column and, when the value is DBNull, puts a fixed placeholder on the node instead, "Unspecified-Site" for the site and matching labels for the lower levels. The comment above that code says so directly: passing these labels back to the delete or exists methods matches only rows that store that literal text. The delete method and the exists method build WHERE clauses of the form column=@param, one clause per level down to the first null field of the hierarchy. A node that carries "Unspecified-Building" therefore produces building='Unspecified-Building', and that comparison is never true for a row whose building is NULL.

The same problem appears in the child-listing query and in getSummaryResult, which build the same kind of equality filters. So the whole round trip of reading the tree and then acting on a node fails for any branch that has a missing level. The label exists only for display, and nothing maps it back to the stored NULL.

One obvious fix is to detect the placeholder in C#, before the query is built, and swap in an IS NULL clause. That means branching per level in three cascades across several methods. It would also stop matching rows that really store the placeholder text, even though such rows look identical in the tree. I would rather normalise on the database side. COALESCE(column,'Unspecified-X')=@param makes the stored value look the way the tree showed it, so a label matches both the NULL rows and the rows holding that literal text. That keeps what the user sees and what the query selects in step. The change to each query is mechanical: wrap each level column in the delete and exists cascades in COALESCE with that level's placeholder. I will also rewrite the comment in the tree builder to say that labels now match NULL rows as well as literal ones.

There are some edge cases. The placeholder strings must match character for character what the tree builder emits, including the "Unspecified-Panel" label for the panel level. They are now repeated as literals in several files, so a later rename has to touch all of them. A null field on the hierarchy passed in is still bound as an empty string, so it still matches only rows whose value is an empty string, and COALESCE does not change that. Levels below the first null field are still ignored. Wrapping the column in a function probably stops any index on it from being used, which seems acceptable for a local results table.

The other places need the same treatment, or the fix is only partial. The child-listing query needs its filters wrapped. getSummaryResult builds its WHERE clause in a loop, so there I will add a parallel array of placeholders, indexed like the columns, and emit COALESCE per level.

The test should insert a copper result with a null building and take the first node from getFullHierarchyTree. It should assert that the node's building is "Unspecified-Building", that hierarchyExist returns true for it, and that getSummaryResult returns exactly one row. Then removeHierachryTree should report SUCCESSFUL, and the tree should be empty afterwards. That covers the display, lookup, summary and delete paths with one null level in the middle of the hierarchy.